The typeface collection in the text drawing code calls a binary search over its axis-ordered items, but that search helper does not exist, so lookup by axes cannot work. Lookups should find a typeface with matching axes. On a miss they should report where those axes would be inserted, so the list can stay sorted.

The lookup returns `BinarySearch(this.items, typefaceAxes, out int index) ? index : -1`, so it needs a helper that returns whether the axes were found and passes an index back through an out parameter. The items are `CanonicalTypeface` entries kept in order by `Axes`, and `TypefaceAxes` has a `CompareTo`. A plain loop over `items[middle].Axes` compared with the target fits. I use `IList<CanonicalTypeface>` rather than a `List<T>.BinarySearch` with a comparer, because that search would have to wrap the target axes in a typeface. On a miss I set the index to `low`, which is the insertion point. Insertion code can then use the same helper.

I compute the midpoint as `low + ((high - low) >> 1)` to avoid overflow. An empty list gives `high = -1`, so the helper returns false with index 0. Tests should cover a hit, a miss before the first item, a miss after the last item, a miss between items, and an empty collection.